The taskbar media preview hardcodes its own colour values and progress bar height instead of using the app's shared theme values. Its look can drift from the rest of the interface and needs separate edits whenever the palette changes. It should follow the shared definitions.

When the preview is first created, the code sets raw RGBA literals. The background is 0xDFDFDFFF, the title, progress bar and duration label use 0x333333FF, and the artist label uses 0x6E6E6EFF. The progress bar height is a bare 4. These numbers repeat what the rest of the frontend probably already centralises, so a palette tweak elsewhere would leave the preview behind.

I want to point each of these at the shared Colors and Sizes members: GrayLight for the background, Text for the title, progress and duration, GrayDark for the artist, and ProgressBarHeight for the bar. I still need to check that those members exist with types the preview's Color, BackgroundColor and Height properties accept, and that their values match the current literals, so nothing changes visually. Everything else stays the same: the creation order, the bold title, the SizeChanged hookup. A check should confirm the preview renders the same colours and bar height as before.